The change-password screen has no proper check on what the user types before it goes to the server. Empty fields, a new password that differs from its confirmation, or one that breaks the password policy should be caught on the phone. The user should see a clear localized alert naming the first problem, and nothing should be sent until all three fields are acceptable.

The page already has ChangePasswordProcess, which takes the old and new password and does the network call, showing a "CheckInternet" toast when offline. What is missing is a gate in front of it. I want one step that reads CurrentPasswordEntry, NewPasswordEntry and ConfirmPasswordEntry and checks them in a fixed order. First, any field that is null, empty or only whitespace (IsNullOrWhiteSpace) fails. Second, the new password must equal the confirmation exactly, which is an ordinal, case-sensitive Equals. Third, the new password must match the policy pattern, AlphaNumericRegex. Only the first broken rule is reported, in a CustomAlert using the "EMPTY_FIELD_MESSAGE", "PASSWORD_NOT_MATCH" or "PASSWORD_POLICY_NOT_MET" key, and then the step returns.

I keep this out of ChangePasswordProcess so that method stays about the request. I also call CustomActivityIndicatorManager.Show only after every check passes, so the spinner never sits behind an alert. Several things still need a look. The submit handler should call this step and not ChangePasswordProcess directly. The three localization keys must exist in every resource file. AlphaNumericRegex probably needs checking against the real policy, including its length rules. Tests should cover each of these:
- each rule alone raises its own alert and never starts the request;
- whitespace-only input counts as empty;
- with several faults, the empty-field message wins;
- valid input shows the indicator and passes the old and new values through unchanged.